In the attached-service list inside the room balloon, the red "未設定" (not set) marker for a row's unit price never shows. It sits at the same spot as the unit price box and stays hidden behind it, so users cannot tell which services still lack a price. The marker should show on top of the price box. Clicking it should put the cursor in that price box, and it should go away once the user starts entering a price. The columns after the quantity should also sit a little tighter, with the "個" label wide enough to read.

Each row is a Panel built from a check box, a quantity TextBox, a unit price TextBox, and several labels, with the "未設定" label (lbl未設定) last. 置く lays out each row by copying bounds and ForeColor from the template controls TextBox1, TextBox2, Label1 through Label5. It reads row.Controls(0) for the check box and row.Controls(i + 1) for the rest, so the layout depends on the Controls collection keeping insertion order.

The marker is hidden by WinForms z-order. The first control added to a collection is on top and later ones sit beneath, and lbl未設定 is added last. Its template Label5 starts at 240, the same left edge as TextBox2, and TextBox2 is 50 wide, so the price box covers the marker completely. The fix is to raise the marker with BringToFront after the row's controls are added.

BringToFront also reorders the Controls collection. The label moves to index 0, so row.Controls(0) would no longer be the check box and every index in 置く would be off by one. I could add the label first instead, but then its position in the list would no longer match the template order that 置く expects. I'll store the creation-order array in row.Tag, add the controls from that same array, and have 置く index into the array. The array keeps the template order, and z-order can change freely without touching the layout.

Once the label sits over the box, it takes clicks that would have reached the box. A Click handler on lbl未設定 will focus tb単価, and an Enter handler on tb単価 will hide the label, so the user can type without the red text covering the input. This only ever sets Visible to False. I still need to check where the label's visibility is first set, and whether anything shows it again when the price is cleared. 置く also checks `TypeOf c Is TextBox` and does more for text boxes, so I'll confirm that path still works with the array.

For the layout, I'll shift TextBox2, Label2, Label3 and Label5 left by roughly 14 to 16 pixels and widen Label1 from 16 to 24, because "個" probably clips at 16. Label1 then ends at 221, just before TextBox2 at 224, and Label5 at 226 sits inside the price box. Label2 and Label3 move by the same 16 as TextBox2, so the "円" label and the amount keep their spacing. Nothing moves past Panel2's width of 397.

The existing test fetches the check box with row.Controls(0) and will now get the label. It should look up the CheckBox by type, for example OfType(Of CheckBox)().Single, check it on row 1, and assert the same things as before: _ev行Changed reports index 1, and only Items(1) is selected. It would also help to pin down that lbl未設定 is above tb単価 in z-order, that clicking the label focuses the price box, and that entering the box hides the label.